The report-folder logic for jobs is keyed to a status name that does not match the status set used elsewhere. Job status checks across the master controller, the web layer and the template viewer use inconsistent names for the same states. In this report code, the rule "use the configured ReportPath instead of the job's own report folder" is tied to an awaiting-configuration status. The template viewer applies that rule to aborted jobs. Aborted jobs should resolve their report location the same way everywhere, so their reports can be found and viewed.

Every place in this report worker that works out a report folder uses the same ternary. If the job's JobStatusId equals JobStatus.AwaitingConfiguration, it takes ConfigurationManager.AppSettings["ReportPath"]. Otherwise it uses job.ReportFolder. The first method goes further. Its outer guard lets a job with a null ReportFolder through when it has that status, so such a job still gets a viewer path built from the configured location. The other template viewer makes the same decision for aborted jobs: it uses defaultReportPath when the status is AbortedApplication. The two disagree about which job takes the default path.

The cause is that the status names have drifted. Other files are moving to one vocabulary at the same time: None, NextInQueue, CurrentlyInProcess, CompleteNoErrorsOrWarnings, CompleteWithWarnings, CompleteWithErrors and AbortedApplication. The job-status handler also treats AbortedApplication specially: an aborted job whose report shows a file-not-found message is set back to NextInQueue for a retry. So the fix is to key every one of these ternaries, and the null-folder guard in the first method, on JobStatus.AbortedApplication. I could pull the ternary into a shared helper, since it appears five times. But these sites differ in small ways, and the other files only rename the status. I am keeping this to the same substitution so the behaviour change is limited to the status value.

There are edge cases to handle. The first method and the site near line 628 are the only ones where an aborted job with no ReportFolder still enters the block. The remaining sites require job.ReportFolder != null first, so an aborted job without a folder skips them. At the site near line 692, strReportFolder is overwritten with job.ReportFolder on the next line, so the status check has no effect there. Near line 856 there is no null check before IsHttp(). It is reached only when ReportFolder is non-null, but for an aborted job the value comes from configuration instead. A missing ReportPath setting would fail at the ToString() call before that, as it already would today. The comment above the first method still describes awaiting configuration and needs a look so it matches the new rule.

Beyond this file, the WCF implementation, the web business logic, the job-status handler and the template viewer all move to the new names in the same pass. The JobStatus enum itself and any remaining callers probably need checking so that none still refers to a name that no longer exists.

A test should pin down four cases. A job with JobStatusId equal to AbortedApplication and a null ReportFolder should produce a path under the configured ReportPath in the first method. An aborted job with a folder should also resolve to ReportPath at the ternary sites, apart from the one that overwrites it. A completed job should keep using its own ReportFolder. A job in any other status with a null ReportFolder should not enter the path-building block.